The connection strings the console builds for each data store type should be the ones its own connection-string parser can take apart. Nothing checks this today, so a key mismatch for some store type could silently lose the server, database or credentials.

The test class already checks that ConnectionStringHelper.GetConnectionDetails takes apart a hand-written SQL Server string. It never feeds the parser strings produced by the code that forms them. The forming side uses different key sets for different DataStoreTypes. MSSQL and ODBC use Data Source, Initial Catalog, User ID and Password. Oracle over ODBC uses a Driver prefix in braces followed by Server, Database, Uid and Pwd. SQL Server Compact uses upper-case DATA SOURCE, USER ID and PASSWORD and has no database. If the two sides drift apart on one of these spellings, nothing catches it.

A round-trip test fits better than more hand-written cases, because it ties the two sides together. I'll write one theory over MSSQL, OracleODBC and SQLCe. Each case forms a string from fixed parts, parses it, and asserts the server, user and password come back. The database should come back as the catalog name for the first two and as null for SQLCe, since that type drops it. That null expectation is the edge case the test has to pin down. The test project then needs the Constructs and Utilities namespaces. VistaDB, which carries only a data source, and the XML store, which has no connection string, are left out for now.